When typing quickly in the block selector, an earlier search can finish after a later one. Its older results then overwrite the list. The suggestion list should always reflect the most recent input, and results for text the user has already replaced should never show up.

UpdateItems is async. For empty keys it clears the current collection in place. Otherwise it awaits DataCenter.Current.RequestQuerySecuritiesV2(keys), builds a CodeListReplyData from the response, and fills a new PrivotecObservableCollection of SelectorDisplaySecurity. Nothing ties a response to the call that started it. If the user types "a" and then "ab", the "a" request can come back last, and its results replace the "ab" results.

I'll keep a per-instance counter. Each call to UpdateItems increments it, including calls with empty input, so a clear also invalidates any query still in flight. After the await, the call compares its captured value with the current counter and returns early if a newer call has started. I prefer this to cancellation tokens because the request method probably doesn't accept one, and a stale response is cheap to drop. A test should fire two queries, complete the first one after the second, and check that only the second one's results remain. It should also check that clearing the input while a query is pending keeps the list empty.